Several enemy behaviours have no tests: the Mor and Oz bosses (including the floor-1 Oz), enemy shots (TamaMove) and the enemy life gauge (LifeGageEnemy). Nothing checks that touching a boss hurts the heroine, that beating one plays its event, grants experience and resumes play or ends the game, or that the floor-1 Oz event fires only once. Shot movement, homing and vanishing are also unchecked, as is the gauge tracking its enemy on screen. These are story-critical paths, so I want tests that pin them down before anyone touches this code.

The enemy test class already has a stage setup, a heroine that records the hits she takes, a frame stepper and a vector comparer with a tolerance. It has no coverage of EnemyMor, EnemyOz, EnemyOz_floor1, TamaMove or LifeGageEnemy. These scripts drive boss defeats, game switches and the jump to the ending, so a regression would break the story flow and no test would catch it.

For the bosses I need a shared way to build one: a GameObject with a SpriteRenderer, a CapsuleCollider and the script, plus stats, an event CSV name, an audio source and a sound list. The boss types probably do not share a base class, so I set these public fields by name through reflection from one table. Writing a builder per type would repeat itself. To damage a boss I go through a real PlayerAttackArea trigger after setting the heroine's attack, rather than calling the boss's damage code directly, so the test exercises the same path as play.

For Mor, the test should pin down several things. A touch deals its attack of 6 under the name "モア". With attack 7 against defence 2 and 10 HP, the first strike leaves play running and plays one sound. The second strike swaps in the down sprite and switches to EVENT. It also clears the cut-in and state pictures, disables the collider and shows "倒した", while experience is still 0 at that point. On the next frame play resumes, switch 6 is set, experience becomes 40 and both cut-ins return to their initial positions. Further frames must not grant experience again, which is the edge case I care about most.

Oz should hurt by touch the same way under "オズ". A strike of 12 beats it at once and the sound plays immediately. The following frame shows the down sprite and EVENT with no level loaded yet, and only the frame after that loads "ENDING". For the floor-1 Oz, the armour is broken (state 2). A touch from a collider that is not the heroine must not add a hit. At HP 6 nothing happens, but at HP 5 the event starts: the state picture clears, the cut-in picture is set, and on the next frame play resumes with the cut-in cleared and switch 1 set. One more frame must not restart the event.

For shots I instantiate a prefab without a parent, the way BossAI does, so the test matches real spawning. A plain shot moves by its speeds scaled by the frame time each frame. A homing shot re-aims every 10 frames. While the state is not GAMESTART, neither shot moves and the homing counter does not advance. After 1000 frames the homing shot keeps a straight line even when the heroine is placed behind it. Hitting the heroine hurts her and removes the shot. Ground, wall and player-shot tags also remove it, an untagged collider does not, and only one hit should be recorded overall.

Finally, the life gauge should place its meter under the Canvas at the enemy's screen position plus the offset, and follow the enemy when it moves. I fix a camera at z = -10 so the expected screen coordinates are deterministic. The expected values assume the stepper's fixed frame rate and screen size, which I should confirm still hold.